Two sweep tests build their licence with advanced mapping unlocked. Holding back a config that takes the mouse away, and the agreed repair that gives the mouse back in a LeftWin-reached layer, should be shown to work for users without that feature.

In ConfigThatTakesTheMouseAwayIsHeldBackUntilTheUserAnswers and AgreedRepairGivesTheMouseBackInALayerReachedByLeftWin, the LicenseData is created with a null first argument and isAdvancedMappingFeatureUnlocked set to true. The tests therefore only prove the sweep behaviour for users who have the advanced feature. The users most likely to lose the mouse are probably those on the plain licence, so that is the case these tests should cover. I am not making a separate test class or a theory over both flag values. The point is to move the existing scenarios to the more limited licence, not to add new cases.

I am flipping only the flag to false and leaving the bundle, response, config, AddShift and file path setup alone. The rest of each test should still pass unchanged. If the repair's shift layer fails under the limited licence, that is a product issue to look into, and I should not fix it by changing the assertions. Other tests in SweepTests may use the same pattern, so they are worth a look.